ViewModelRenderer is declared as a TextMeasurerBase, but it does not actually satisfy that contract. Its two measuring methods are named MeasureTextSize and MeasureTextBlock, which are not the names the interface uses. It also never reports which render target (screen or paper) it measures for. The interface's own documentation has to explain that the renderer's methods go by other names. The renderer should implement the interface under the interface's own member names, and say that it measures for PDF output. Then code that holds a TextMeasurerBase can use the renderer like any other measurer.

The renderer's class line lists TextMeasurerBase next to ckv, yet its public measuring API is MeasureTextSize(fontName, size, bold, italic) and MeasureTextBlock(text, font, runs, useSimpleFormat, zoom). The interface's summary comment admits this gap: it says the renderer's methods "stand there as MeasureTextSize and MeasureTextBlock". The interface describes measuring a text in a font by name, size and style, or in a cell's font with options, for a RenderTarget. So it probably declares MeasureText, MeasureTextWithOptions and a Graphics property of type RenderTarget. The renderer matches none of those by name, so as it stands it cannot serve as a TextMeasurerBase.

I have two obvious ways to close the gap. One is to keep the existing names and add explicit interface implementations that forward to them. The other is to rename the methods so they are the interface members. Forwarding wrappers would leave two names for the same operation on one class and keep the awkward note in the interface comment. The signatures already line up, so renaming is cleaner. MeasureTextSize becomes MeasureText and MeasureTextBlock becomes MeasureTextWithOptions. The parameter lists, the fontSizeCache lookup and the layout logic all stay as they are.

Renaming MeasureTextSize means touching every caller in this class. These include the vertical-text paths that set tl.MarginLeft and MarginRight from the measured width, before swapping MaxWidth and MaxHeight. One sits around the delta re-centring comment, and another uses data.ef.b.ndc. The rotated-text path takes the font height and projects it with cos and sin. The paragraph loop keeps the widest run width. MeasureTextWithOptions itself calls the old name to get the font size before applying zoom. Other files may call MeasureTextSize or MeasureTextBlock on a renderer directly; I still need to search the project for those and update them, because a missed one would fail to compile.

The renderer also needs the RenderTarget property. It always draws onto PDF pages through a GcGraphics, so the answer is simply RenderTarget.Pdf. The existing file is already very long, so I'd rather not bury a one-line contract member deep inside it. Marking ViewModelRenderer as partial lets me put the property in a small companion file in the same namespace. The property is named Graphics, which sits oddly beside the private graphics field holding the GcGraphics. Their names differ only in case, and they also differ in type and in access. That is legal but worth a careful read so nothing inside the class picks up the wrong one.

Once the renderer really satisfies the interface, the remark about the old method names in TextMeasurerBase's summary is stale. It should shrink to saying that the renderer measures as it draws. The class is abstract, so any concrete subclasses inherit the new members. Any subclass that overrode or shadowed the old names would need a look, though the methods are not virtual, so probably none do.

Tests should pin down three things. A renderer is usable through a TextMeasurerBase reference. Its target property reports Pdf. Measuring through the interface returns the same SizeD as before for a given font name, size and style, including a second call that hits the cache. They should also check that rotated and vertical text still lays out with the same margins and offsets. That shows the renamed calls in those drawing paths behave exactly as before.